The code that collects services registered in startup is hard to read. It gathers the first generic argument of every AddScoped, AddSingleton and AddTransient call, which is the service type such as IFoo. Yet the variables are named as if they held collection types. A little further down, the tuple loop over classes uses a needless verbatim-identifier prefix on classDeclaration. I want names that say what the values are, so the next reader is not misled, with no change in behaviour or in the keys of the result dictionary.

The method walks the startup syntax tree for member accesses whose name is in serviceMethods. It resolves each one to an IMethodSymbol, keeps only the generic calls and takes TypeArguments[0]. The comment above it already says this is the first generic argument, for example IFoo in AddScoped<IFoo, Foo>(). The list is still called collectionTypes and the loop variable collectionType. That is probably because the methods found later get tagged with Design.ServiceType.Collection. The name mixes up the registered type with the category given to its methods, so I'll rename both to serviceTypes and serviceType.

The rename has to reach every use inside the loop: the TraverseSymbols call and the result key built from serviceType.ToString(). Only the identifier changes, so the dictionary keys stay the same strings. Every reference to the old name falls inside this method's scope, so nothing else in the project should need touching. I'm leaving the ServiceType.Collection assignment alone, because that is the real classification and not a naming slip.

In the later loop that deconstructs (compilation, @classDeclaration), the @ prefix is only needed for keywords, and classDeclaration is not one. I'll drop it in the deconstruction and in the GetDeclaredSymbol call. This is a pure readability change. The existing tests around service discovery should pass unchanged, and the useful check is that the result keys are still the fully qualified names of the first type arguments.